Stock movement types are named inconsistently: this stock service and the order cancellation code use Turkish names (StokGirdi, StokCikti), while another service checks for In. All code should use a single set of English names (Entry and Exit) so the project builds cleanly and tests can assert on movement types.

This service writes a StockMovement row in three places. Adding stock records a positive quantity as StokGirdi. Removing stock records a negative quantity as StokCikti. Adjusting stock records the signed difference and picks StokGirdi when the difference is above zero, otherwise StokCikti. Elsewhere, order cancellation uses StokGirdi, and the activity-log code compares against StockMovementType.In. The enum can't satisfy both spellings, so the codebase probably doesn't build as it stands. Renaming to Entry and Exit everywhere, and updating the enum to match, gives one vocabulary. I'm not adding aliases, because duplicate members would keep the confusion alive.

The mapping logic itself doesn't change. A zero difference in the adjustment still falls to Exit through the ternary, so I need to check whether a zero difference can reach that branch. The activity log still treats anything other than Entry as outgoing. Tests should pin that order creation records Exit movements with negative quantities and lowers stock. They should also check that add, remove and adjust each record the expected type and sign.